Opening the editor for all condition values from the grid in visual mode can throw a null reference. This happens because the condition-description help handler runs when the property grid or the doc comment panel is missing. The editor should open and close cleanly, with the template left unchanged.

SetCommentForConditionDescription reads this.propertyGrid.SelectedObject straight away. It also calls this.docComment.GetType() whenever a Condition is selected and the chosen row's label matches the localized "ConditionDescriptionDescriptionTemplatePlugin" text. When the AllConditions editor opens its dialog, this handler can probably run while propertyGrid or docComment is null, so it throws. I'll guard both reads with null checks. A null grid makes cond null, and the whole block is skipped. A null docComment leaves the method lookup null. That falls into the path the comment already describes: the help panel keeps the grid's own text, and the tooltip is still set. I'd rather degrade like this than stop the handler from being wired during dialog display, because that wiring probably lives elsewhere and still needs a look. SelectedGridItem is still read without a check. It only runs once cond is non-null, which means the grid exists.

For the test, the fake editor service's ShowDialog needs to actually show the dialog and close it once it appears, instead of returning Cancel. Then a test can open the AllConditions line editor through EditInVisualMode. It should assert the body "^DW^RECEIPT\r\n{C[25]}{[25]}" comes back unchanged and that no exception escapes.